Removing a mapping entry does nothing today. The entry stays in its workbook's list, so it keeps showing up and being processed after the user removes it. Removing an entry should actually take it out of the list it was stored under.

RemoveEntry checks ContainsKey(entry.BookName) and indexes by the book name. The existing comment at getSheetEntryListByType says addEntry stores each list under the Workbook object and not under the name. So a string key never matches, the lookup finds nothing, and the remove silently does nothing. The fix is to key RemoveEntry on entry.Workbook, the same key addEntry uses. I could instead change addEntry to key by name, but that would change storage for every caller. Keying by the object also keeps two open books that share a name apart.

getSheetEntryListByType still looks up by bookname, so it still misses. That needs its own fix later. For now I narrow its comment so it no longer claims RemoveEntry has the same problem. Edge case: if entry.Workbook is null, ContainsKey probably throws on a hashtable-like base, so that needs a check. A test should add an entry, remove it, and confirm the workbook's list no longer holds it.